The Tendering generated controllers do not compile. Several partial pieces of the same controller each declare the area constant, the AreaName and ControllerName overrides, and some view-element fields, so the compiler reports duplicate members. Each member should be declared once, and the routing names and view elements should behave as they do today.

SalesContractNonCompliancesEditControllerGenerated is a partial class. This part declares AREA_NAME = "Tendering", protected view fields such as _frmMainForm, _fdsDocumentsFieldSet, _divGridActions, _btnUploadDocument, _btnRemoveDocument, _divActionsDiv, _btnCancelGen and _btnConfirmGen, and overrides AreaName and ControllerName ("SalesContractNonCompliancesEdit"). The sibling controllers show the same pattern. SalesContractEditControllerGenerated repeats AREA_NAME and the overrides in several of its parts, and ProcurementContractEdit and StandaloneSalesContractEdit also need to become partial. Because the same member is defined more than once across parts, the build breaks.

I am taking these declarations out of this part rather than renaming them or guarding them per file. Renaming would break the initialization code that still refers to these fields. I still need to confirm that every removed member is declared in exactly one other part, so the remaining view-initialization code here still resolves. The #region Area and Controller names block stays behind, empty. A test should check that the project builds, that AreaName still returns "Tendering", that ControllerName still returns "SalesContractNonCompliancesEdit", and that the form, document fieldset and action buttons still initialize.